Some controller responses serialize under the wrong JSON key. The payload that clients expect as "status" comes out as "success". Several near-identical response shapes also exist just to carry a success flag. Responses should use the key names clients already read, and the redundant shapes should go.

This file holds small anonymous-style response classes in the Controllers namespace. Per the header comment, there is one class per name, and the property names are the plain meaning of the values. Right now `ab<T>` and `di<T>` are the same shape, a single `success` property. `af<T1, T2>` pairs `success` with `message`. The problem is `di`: the endpoints using it probably have clients reading a `status` field, but the serializer emits `success`. I'll give `di` a `status` property and constructor parameter instead.

With that fixed, `ab` and `af` look redundant. I still need to check their call sites. Controllers that construct them probably need to switch to another type, or to anonymous objects, before I drop them. Otherwise the build breaks. Renaming the property changes the JSON contract, so a test should serialize `di` and assert that the key is `status`, not `success`.